Sending multi-line text through ZigbeeTransmit.Transmit(string) does not advance line by line as the pcc acknowledges each one. A transmitter reused for many sends should also keep delivering every time, instead of falling silent once its attempt count has built up.

Today Transmit(string) builds _queue and calls Transmit() directly. Only the bill/receipt path subscribes PccPackageReceivedEvent around its call, so a plain transmission never hears the pcc's ACK and never moves on to the next queued line. The receipt path also removes its handler without a finally, so an exception would leave it attached. Transmit(string) never resets _transmitTry either. Probably, once the counter passes its limit (the receipt path checks _transmitTry > 10), later sends on the same object stop being served.

My plan is to move the subscribe, Transmit() and unsubscribe into one private helper with try/finally. Both Transmit(string) and the receipt path will call it, and Transmit(string) will set _transmitTry back to 1 first. This is better than copying the handler wiring into a second place. The test should make the panel reply ACK to ";A;" and then send ";A;" and ";B;" as two lines, expecting both in that order. It should then call Transmit(";C;") eleven times on the same instance, one more than the ten-try limit, and expect all eleven to arrive.